The turret aiming logic has no coverage in the AI tests. This covers the bomber gun turrets that cover a sector and the SAM pod that follows its gunner. Today a regression could go unnoticed. A turret could slew to the wrong bearing, fire at a target outside its sector, or, for the SAM pod, swing past its pitch travel at a target below it. I want tests that place a bomber or SAM site and a target in the simulated world and check where the turrets end up pointing and whether they fire.

The existing AI tests build small scenes with World(), Child() and Bandit(), advance them with Engine.Run, and then assert on component state. Turret behaviour has none of this. GunGroupManager hands targets from a SimRadar to sector gun groups, and each GunTurretAIController drives a yaw platform and a pitch platform and fires a MultipleGunShootManager. SimSAMpod_controller copies its aim from an AIGunner. These are the parts players notice most when they break, so I am adding scenario tests for them. I am not changing the behaviour.

Building a turret takes several steps, and the bomber scenario needs two turrets, so I am putting them in a static helper. It adds the controller to the group object, nests Yaw, Pitch and Gun children, and gives the gun a single Barrel as its Weapons. It points targetGunGroup at the gun and sets targetGunGroups to an empty array, so nothing iterates a null. It sets the yaw limits from its arguments, fixes pitch at -80 to 10, and sets a short fire delay so firing happens well inside the run. Wiring only what the controller reads keeps the scene small. I should check that nothing in those components expects other fields to be set. Every other gunGroups array on the manager also gets an empty array for the same null reason.

For the bomber, the radar sits at 2000 m with full 360° fields and targets layer 9, which is probably the layer Bandit uses. The right turret covers yaw 0 to 180 and the left covers -180 to 0. The fighter sits 400 m along x, 100 m up and 300 m along z. That gives a bearing of atan2(400, 300) ≈ 53.1° and an elevation of atan(100/500) ≈ 11.3°. Elevating means a negative x euler, which reads back as 360 − 11.3. Comparing to zero decimal places allows for the slew not quite settling. After ten seconds the right turret should hold the fighter as myTarget and sit at those angles. Its count should be below fullLoad, which proves it fired. The left turret should have no target, keep yaw 0 and still have a full load. That is the "not outside its sector" half.

For the SAM site, the gunner's tGun is a plain Launcher child, and the pod gets its own Yaw/Pitch pair with empty tYaws and tPitchs arrays. A bandit at equal offsets of 300 m on all three axes gives yaw 45° and elevation atan(300/424.3) ≈ 35.3°, so the expected pitch is 360 − 35.3.

Then I move the bandit to 200 m below and 400 m ahead and run again. Yaw should return to 0. I compare it through Mathf.DeltaAngle so that 359.9 counts as zero. Pitch should stop at 350 rather than following the target downward. That value is probably the pod's nearest pitch limit, and I should confirm it against the pod's configured limits before relying on it.

Both runs use ten to twelve seconds, which should give enough slew time. If the rotation rates are slow, I will lengthen the runs rather than loosen the tolerance.